When a lens import hits a conflict, the option currently called "replace" does more than its name suggests: it also adds entries that have no existing match. The option's name should say that it replaces or adds, so that code and UI using it read correctly and the import keeps behaving as it does today.

In PrepareConflicts, after the branch that re-serializes the group, any decision whose Action is not LensConflictAction.Replace throws an InvalidDataException ("未知的镜头冲突处理选项。"). That member is being renamed to ReplaceOrAdd, so this check has to compare against the new name. The meaning stays the same: the renamed action is the only remaining valid choice, and everything else still throws. Other places that build or switch on the action, probably the dialog and the serialization of saved choices, need the same rename and still need a look.

In Copy, Mm3dLensPackageService.StageBinding is called with the named argument consumeAreaTuning:true. The parameter is probably being renamed or changed alongside this work, so I pass true by position instead so the call still compiles. I need to confirm that true still lands on the same parameter. A test should check that a conflict set to ReplaceOrAdd imports as Replace did, that an unknown action still throws, and that activating a copied entry still stages the binding with area tuning consumed.